The frame- and time-delay helpers in CoreController take their action parameter under the name "fuc". The name is unclear and reads like a typo, which makes these small animation utilities harder to read and maintain. The parameter should get a clear, descriptive name, and the helpers should behave exactly as they do now.

CoreController has four helpers that defer work. ToWaitForFramesDo yields null once per frame while frameCount counts down, then invokes the action. ToWaitForSecondsDo yields a WaitForSeconds and then invokes it. The private wrappers WaitForFramesDo and WaitForSecondsDo start those coroutines, with defaults of one frame, 1F seconds and a null action. In all four, the action parameter is called "fuc", which says nothing about its role. I am renaming it to "callback" in each signature, at each invocation, and where the wrappers pass it through to StartCoroutine. Nothing else changes.

The wrappers are private and callers probably pass the action positionally, so nothing outside these methods should need editing. Any caller that uses the named argument "fuc:" would break, though, so I still need to search the file for that. Behaviour stays exactly the same. That includes the existing edge case where the default null action throws when the coroutine finishes. I am not fixing that here. A test only needs to confirm that the action still runs after the requested frames or seconds.